On Android, pinch-zooming a label misbehaves in three ways. When a two-finger pinch ends and the last finger lifts, the label also gets a tap, so a zoom can select or change something by accident. The pinch distance during a move is measured from the second finger's position at pinch start, so the zoom does not follow both fingers. The second finger's start position can also come out wrong, and a first finger at the view's edge can break it entirely. Pinching should zoom smoothly with the fingers and should never also count as a tap.

The touch handler tracks a first finger's raw and view positions on Down, and when a second pointer goes down it records DownX2/DownY2 from GetX(1)/GetY(1). It then estimates DownRawX2/DownRawY2 by multiplying by DownRawX1/DownX1 and DownRawY1/DownY1. Raw and view coordinates differ by the view's on-screen offset, not by a scale factor. A ratio gives the wrong point wherever that offset is non-zero, and it divides by DownX1 and DownY1, which can be zero when the first finger lands on the view's left or top edge. I'm replacing the ratio with an offset: the second finger's raw position is its view position plus DownRawX1 − DownX1, and likewise for Y. The starting PinchDist then matches the true view-space distance.

In the move branch the distance is rawNewX1 − DownRawX2. That compares finger one's current raw position with finger two's estimated position from pinch start, even though DownX2/DownY2 are refreshed just before from GetX(1)/GetY(1). So the distance ignores finger two's movement. I'll compute it from deltaX1/deltaY1 against the freshly read DownX2/DownY2. deltaX1 probably holds finger one's current view position, which the new comment should state; it is worth checking before I rely on it. Both operands are then in view space, so the existing division by DisplayProperties.Display.Scale still applies. The local is still called rawDeltaX, which is now misleading, but I'll leave the name alone here.

The tap problem comes from PointerUp. When one of two fingers lifts, it sends Pinched Completed and clears IsPinching. The later Up for the remaining finger then falls into the else branch and calls Touched. Holding IsPinching true until Up would be a mistake, because Up would then fire a second Completed pinch. Instead I'm adding a SuppressTap flag. PointerUp sets it after completing the pinch, Down clears it, and the Up branch only calls Touched when it is not set. Clearing it on Down matters, or the next genuine single tap would be lost. The renderer for the editor control has the same Down/Up/PointerUp structure and the same leaked tap, so it gets the identical flag in its own handler. It sets SuppressTap only inside its IsPinching block, so a pointer-up outside a pinch doesn't swallow the next tap.

Tests should pin down several things. A two-finger sequence of Down, PointerDown, Move, PointerUp, Up yields exactly one Completed pinch and no Touched. A following plain Down/Up still yields Touched. A first finger at view X or Y of zero produces a finite pinch distance. Moving only the second finger changes the reported distance.